Sending a long SMS from the app fails: text longer than one message is not delivered in full. Long replies should go out complete. Separately, SMS and contact lookups leave content-resolver cursors open after reading, which leaks resources over time. Both should be fixed.

Today SendSms calls SmsManager.Default.SendTextMessage with the whole text. That API handles only a single SMS, so a message over one part's length probably fails or goes out cut off. Meanwhile the record is still inserted into the sent store once the call returns. The fix I want is to split the text with SmsManager.Default.DivideMessage and send it through SendMultipartTextMessage, still passing no sent or delivery intents. The receiving phone then joins the parts back up. Short texts come back from DivideMessage as a single part, so they behave as before. The stored row keeps the full text.

The SMS reader loops over its cursor and returns without calling Close, so I close it before returning. The contact lookups need the same fix. There the cursor should close in a finally block, because those methods return early from their catch blocks.

Tests should send a long repeated string and check that the last sent entry is the whole text. They should also assert that no cursors are left open after the list pages load and after a caller lookup.